In the gradient-magnitude blending code, the two 8-bit buffers are named `converted` and `normalized`. Nothing is normalized; both just hold saturated absolute gradients for X and Y. The misleading names make the blend hard to read and invite mistakes. Rename them to say what they hold.

Right now I take the absolute X and Y gradients, `absoluteX` and `absoluteY`, and call ConvertTo to CV_8U. That saturates each into 0..255. The X result lands in a Mat called `converted` and the Y result in one called `normalized`, and the two are averaged with Cv2.AddWeighted at 0.5/0.5 into `gray`. Calling the Y buffer "normalized" wrongly suggests a Normalize step, when it goes through the same plain saturating conversion as the X buffer. The names also break the X/Y pairing the rest of the block keeps. Naming them after the axis they carry, magnitudeX and magnitudeY, matches absoluteX and absoluteY and makes the blend's symmetry obvious.

This is a pure rename. The types, the ConvertTo calls, the weights, the zero offset and the `using` disposal all stay the same, so the output must not change. The other file has the same block with the same misnamed pair, so I rename it there too to keep the two consistent. No new test is needed. An existing output check, if one exists, should show identical results before and after.